The duke view and several other UI panels are full of casts that do nothing: casting a value to the type it already has, or casting the result of Instantiate on a GameObject back to GameObject. This noise makes the code harder to read, hides the casts that really convert something, and trips IDE and analyzer warnings. I want these redundant casts cleaned out of the duke view, and the same kind of cleanup in the related panels, with no change at all in what the views display or how their timers and cloned items behave.

In the duke view there are five such casts. When the duke level is nonzero, the level chosen for the cost display is cast to short. Three clones, the duke item, the property unit and the buff item, are made with a GameObject cast around Instantiate. The next-refresh countdown casts NextRefreshTimeSec to long before subtracting the server time. The type system already covers each of these. If DukeLevel is a short, the conditional needs only the literal 1 cast, which stays. Because the generic Instantiate returns the type of its argument, the clone cast is dead code once the templates are GameObjects. I still need to confirm that item, propertyUnit and buffItem are declared as GameObject and not Object, since otherwise the cast does real work.

The time expression needs the most care. Dropping the long cast is harmless only if the subtraction already runs in a signed type at least as wide as the one FormatTime takes. The surrounding panels rely on this explicitly: a past deadline has to give a negative number, not a wraparound. So before I touch it I'll check the declared types of NextRefreshTimeSec and CurServerTimeSec and the parameter of FormatTime. If either side were unsigned, or narrower than long with a long overload in play, the cast would be meaningful and would have to stay.

I'm doing this as a pure type-level cleanup. I'm not rewriting the cloning into a helper or changing how the countdowns are formatted, because anything more would mix behavior changes into what should be a reviewable no-op. The same pattern repeats elsewhere and gets the same treatment there. That covers the Instantiate casts in the wish panel, the mount fashion panel and the dungeon scene, the double cast in GetScrollInfoView, the numeric widenings in the wish panel grid layout and cooldown, and the float casts in the duke buff item's cooldown. In DukeBuffItem in particular, lastCDSec / cachedInterval must remain a float division, so cachedInterval needs to be a float, or at least lastCDSec does.

A test should pin down behavior around the edges. The countdown text should be unchanged when the refresh time is in the past, at zero and in the future. When DukeLevel is 0 the first level's config should still be chosen. Cloned items should still land at the same positions and scales. The buff cooldown fill amount and button enabling should be identical.